Two problems in the grid view behaviors. Turning off grouping, or hiding grouped columns from customization, can fail because the code ungroups columns while still walking the live grouped-columns collection. Also, group separators trimmed from numeric and currency cells follow the UI language, not the user's regional number format, so pasted or filtered values can keep separators that belong to their format.

The loop over gridView.GroupedColumns ungroups any column whose IGridColumn reports IsCustomizationAllowShow as false. Ungrouping probably removes that column from GroupedColumns while the foreach is still walking it. That likely either throws a collection-modified exception or skips the next grouped column. I'll iterate over a snapshot made with Cast<GridColumn>().ToList() and leave the loop body alone. A backwards index loop would also work, but the snapshot is clearer and does not depend on how the collection reorders after an ungroup. I need to check that System.Linq is imported in this file.

GetColumnTrimCharacters reads CurrencyGroupSeparator for decimal columns and NumberGroupSeparator for other numeric types. Both come from CultureInfo.CurrentUICulture, which is the display-language culture. Number formatting follows CurrentCulture. When the two differ, for example an English UI with German regional settings, the wrong separator gets trimmed. I'll switch both to CurrentCulture and update the comment to match. Tests should cover ungrouping two or more hidden grouped columns in one pass, and trimming under a CurrentCulture that differs from CurrentUICulture.